The per-customer stock movement report shows a nonsensical "AgirlikliOrtalama" (weighted average unit price) for each customer: the figures are wildly inflated instead of being an average price. It should show the quantity-weighted average net discounted unit price for the item. Zero-quantity groups should not fail.

The query groups stock movements by customer and computes AgirlikliOrtalama as SUM(TemelMiktar * KdvsizIndirimliBirimFiyat) multiplied by SUM(TemelMiktar). That yields total value times total quantity, not an average. A weighted average is total value divided by total quantity, so the multiplication has to become a division. Integer division probably isn't a concern, since the price column is most likely decimal, but that still needs a look.

Dividing introduces the risk of a divide-by-zero error when a customer's quantities sum to zero, for example when there are offsetting movements. Wrapping the denominator in NULLIF(…, 0) makes those rows return NULL instead of aborting the whole report. The calling code that reads AgirlikliOrtalama should probably tolerate DBNull, so that needs a look. A test should pin down two cases. For two movements of 2 units at 10 and 3 units at 20, the average is 16. A group whose quantities net to zero returns NULL without an error.